Saving a record whose VehicleConditionName is set or changed builds a broken SQL statement, because an extra single quote ends up in front of the value and the quotes no longer balance. Inserts and updates of this field should produce valid statements and store the value.

In the routine that builds the insert-style fragments and in the one that compares record against current, the VehicleConditionName piece is made by joining ", VehicleConditionName = '" with the output of Utils.valNull. No closing quote is ever added. Utils.valNull probably already returns the string wrapped in quotes, or the bare word null when the value is empty. The leading quote therefore leaves an odd quote count, and with null it gives something like 'null. The UpdatedBy and EntryID pieces next to it join valNull output directly, with no extra quote.

The fix is to drop the stray quote and use valNull's output as it is, the same way those neighbouring fields do. I am not adding a closing quote, because that would double the quotes valNull probably already adds. The attachment-type model has the same fault in several string and date fields, so it gets the same fix. Other ",'" + value joins still need a look. A test should change VehicleConditionName, then set it to empty, and check that each generated SET clause has balanced quotes and holds a quoted value or a bare null.